The collision tests leave gaps. Nothing checks that a slow wall hit still replaces a D2D_ReplaceOnCollision object with exactly one "Boom", or how many Booms the spawner has after its first hit. The level-6 win test also ignores the third star's scale-in animation.

The D2D test hits `replace` against the enemy at speed 5 and asserts it survives. It then hits the wall at speed 3 with an angular component and asserts it is destroyed. There is no case near the low end of the speed range. I want to know whether a gentle hit, (1, 0) with zero angular velocity, still triggers replacement. I'll instantiate a copy called `slow` so the original's later assertions are not disturbed. After one frame, `slow` should be null and there should be exactly one object tagged "Boom". That count only holds because this runs before the spawner section, so the order matters.

The spawner test only asserts the total of 4 after three hits. I'll add a count of 3 right after the first hit at 0.5, so the first hit's output and the cooldown effect are each pinned separately. The GameTests change is similar. It starts `star3Scale` from zero, checks the scale is still tiny at the win, and after 1.1 seconds expects it near one.